Every ornament drawing routine in the frame code creates an empty GraphicsPath and then immediately replaces it with the corner outline fetched from the matching CSchmuckPath class, such as CSchmuckPathV, CSchmuckPathVI or CSchmuckPathIII. The empty object is never used or disposed. Each time a frame is drawn, it leaves a GDI+ object for the finalizer to clean up, and it suggests to readers that the path is built locally. The ornament routines should get their corner path straight from the path class, with no throwaway object and no change to the drawn output.

In each ornament routine the code builds a scale Matrix so that 300 path units map to the ornament radius. It then declares a local GraphicsPath initialised with new GraphicsPath() and on the next statement assigns it the result of a call like CSchmuckPathV.path(49) or CSchmuckPathVI.path(51). After that it transforms and fills the path. The first object is unreachable once the reassignment runs. GraphicsPath wraps a native GDI+ handle, so each of these objects is released only when the finalizer gets to it. That is wasteful in code that runs on every redraw, and the pattern is copied across many routines and files.

The cause is plain: declaration and assignment were written as two steps, and the declaration got an initialiser it never needed. The fix is to fold them together, so the local is declared with the value returned by the path class. This touches shapes 49 to 54 in this file. The same pattern in the files with shapes 30 to 32, 42 to 48, 55 to 59 and 72 to 74 gets the identical edit. The variable names differ (gp, p, v, path), but the shape of the fix is the same everywhere.

I could keep the constructor and dispose the empty object first. I could also copy the fetched outline into it with AddPath. Both keep an object that serves no purpose. The comments in several routines say a fresh path is fetched for each corner because Transform rewrites points in place. So the path classes probably hand back a new instance each call, and the returned object is the one the code should hold. Declaring the variable at the point of that first fetch is the smallest edit, and it keeps the later corner fetches working unchanged.

Later corners in these routines probably reassign the same variable with another call to the path class. They still compile, because the declaration stays at the first fetch and stays in scope. In the routines where a comment sits between the old declaration and the first fetch (the CSchmuckPathVII case for shape 59, and shapes 30 to 32, 49 and 72), the declaration moves below the comment, and the comment still describes the line after it. Nothing reads the variable between the removed constructor and the first fetch, so the edit does not change behaviour. I leave the surrounding blank lines roughly as they are to keep the edit focused.

A test should pin down that output is unchanged. Render each affected ornament at a fixed radius, for example the 30 mm the comments use, and compare the image pixel for pixel against a reference taken before the edit. A check that each path number used by these routines returns a non-null path with points is worth adding too, since the variable now depends entirely on that call.